The canvas tests never check what happens when the window is resized from outside the application, the way a window manager does on X11. Such a resize should still lead to a frame being rendered at the new size with the right background, and that is currently unverified. Separately, the debug-context test only creates a lone canvas, so the common case where a canvas's context shares lists with another live canvas is not exercised for debug output. Both gaps should be covered so that regressions in resize handling or shared-context debugging are caught.

The existing tests drive the canvas from inside the process: they pump Application.DoEvents and read back through GetDisplayedImage, but any size change they trigger goes through WinForms itself. A real window manager resizes the top-level window from its own X connection, and the canvas then learns of it only through the events that arrive later. That path is probably where a missed frame or a stale-sized buffer would hide, so I want a test that reproduces it rather than calling WinForms' Size setter.

To imitate the window manager I P/Invoke into libX11.so.6: open a second display, use XQueryTree on canvas.Parent.Handle to find its X parent, which is the form's top-level window, XFree the children array, XResizeWindow that window to 150 by 90, and XCloseDisplay at once so the request is flushed without relying on anything else. Resizing the client handle directly would skip the frame the window manager actually touches, so going one level up matters. The canvas is docked to fill with an Olive background, and I install SceneOverlay to count frames only after an initial DoEvents, so startup rendering is not counted. I then pump DoEvents for 300 ms and assert that at least one frame was rendered, that the displayed image is exactly 150 by 90, and that it is filled with Olive. This ties the test to X11, which matches how these tests run; it is the only thing needing libX11 in the file.

For the debug-context test, I wrap creation in an extra TestCanvas kept alive for the duration, so the debug canvas's context is made while another exists and shares its lists. The assertion that an API error line reaches the trace listener stays the same; it now also pins that debug output works with a shared context. No production code changes here.